The horizontal-extent accessor on characters, monsters, the player, boss fists and fly items is named `GetBound1`. The name doesn't say what it returns: a min/max x range. It should be renamed everywhere so hit tests and distance checks read clearly.

In CFlyItem, `GetBound1` returns a Vector2. Its callers treat `.x` as the left edge and `.y` as the right edge. The attack-count path feeds `bound.x` and `bound.y` into `ExecuteAttackCount`, and the player's and monster's nearest-target code subtracts `.x` or `.y` depending on facing. CBossFist makes the meaning explicit by returning position.x minus and plus half the width. So the "1" hides what is really a horizontal span. I'll rename it to `GetBoundX` and leave the body and return shape alone. A struct with named min/max fields would be clearer, but it would touch every arithmetic site for no behaviour change.

The rename has to land across the whole hierarchy together. `CCharacter` declares the virtual, and `CMonster` and `CPlayer` override it, so a partial rename would stop compiling. CFlyItem and CBossFist define the method on their own, but the player calls them alongside monsters. Every caller in CPlayer and CMonster needs updating. I'll also search for any remaining `GetBound1` references, including reflection or string lookups. No behaviour changes, so existing hit and targeting tests should pass unchanged. A successful build is the main check.